The grid on the payroll document-issuing management form (frmPayManageSodorSanadHogug) cannot really be searched today. Most of its columns have no filter at all: form name, name, document description, account, and the three cost centers. The grid's overall search mode only matches from the start of a value. Users need to find rows by typing any fragment of a description, account or center name. Other list forms across the application are moving to the same contains-text, all-terms-must-match search. This form should behave the same way, so users get one consistent filtering experience.

Right now the designer code for this form sets dgvList.ReturnSearchTypeColumn to SearchTypeColumn.StartWith. Every column I care about sets SearchColumnType to FilterTypeColumn.NullFilter: clmnFormName, clmnName, clmnSharhSanad, clmnHesab, clmnMarkaz1, clmnMarkaz2 and clmnMarkaz3. Judging by the name, NullFilter probably means the column is left out of filtering entirely, so the grid's search box has little or nothing to work on. Where the grid does search, the StartWith mode only catches values that begin with the typed text.

For this form that is a poor fit. Descriptions in clmnSharhSanad can be up to 250 pixels wide and are free text. Account and center names are long labels where the useful word is often in the middle. A user looking for a specific account or cost center wants substring matching.

The same setup change is happening on other list forms in the Acc.Offical and syviRo namespaces. Those grids had various old modes: Less, None, DataGridView, Es. Their columns had None, Default or Text filters. All of them are being moved to SearchTypeColumn.And on the grid and FilterTypeColumn.InText on the searchable columns. I want this form to follow that convention rather than invent something of its own.

There is an option the code suggests: keep StartWith and only turn on filters per column. But that keeps the prefix-only behavior I'm trying to get rid of, and it would leave this form inconsistent with the others. The And mode appears to be the shared combining rule for multi-term or multi-column input. Paired with InText on each column, it should mean every typed term must appear somewhere in the row. That is what users expect from a contains-style search.

A few things still need a look. I'm only changing properties in the designer code: no column widths, read-only flags, or other grid settings. clmnFormName and clmnName stay ReadOnly, and the widths of 250 and 150 stay as they are. Whether any code-behind on this form relies on the old StartWith mode, for example to pre-seed a search string, is something I should check in the form's non-designer file. The behavior of And plus InText lives in GeneralFRM.FennotroControl. I'm assuming it treats empty cells and empty search input sensibly; I should confirm that rather than take it on trust.

For testing, I would load the form with a few rows whose description, account and center values share text in the middle, not at the start. I'd check that typing a middle fragment finds them. I'd check that two terms matching different columns of the same row keep that row, while a term matching nothing hides everything. I'd also check that clearing the search restores the full list. Searching the name and form-name columns should work the same way.